The Flex proxy wrappers are full of casts that do nothing, such as casting an int argument to System.Int32 just to put it in an object array. They clutter the code and trigger analyzer warnings. I want them gone across the codebase with no change in behaviour.

In this file, both inputKeys(String, int) and type(String, int) build an object array of keyCode and (System.Int32) keyModifier and pass it to InvokeProxyWithGuiDelay along with the "(L.String;I)" signature. keyModifier is already an int, which is System.Int32, so the cast is an identity conversion. Boxing the plain int gives exactly the same Int32 object, so the value still matches the "I" slot in the signature. The comment in inputKeys about the Int32 boxing is still accurate.

I could add an explicit boxing helper, but nothing needs converting, so simply dropping the cast is the minimal fix. The same cleanup belongs in the sibling Flex wrappers (slider change, changeFocus's Boolean, the Sleep double cast) and in the Pdf, UIA and WPF domains, where the casts are to types the expressions already have. A test should check that the proxy still receives a boxed Int32 for the modifier.